The trend event helpers TrendEventWaveDataAdd and TrendEventRmsDataAdd each build a point in a throwaway local variable before adding it to its list. This is part of a tidy-up pass that removes redundant locals. Nothing should change in behaviour. The code should just be shorter and easier to read.

Right now TrendEventWaveDataAdd creates a TrendEventWave with Idx and Val, stores it in a local named wave, and then calls Wave.Add. TrendEventRmsDataAdd does the same with a TrendEventRms built from Time and Val, going through a local rms before Rms.Add. Neither local is used again, so each one only adds a line. I'll pass the object initializer straight into Add. The object is still created and added the same way, so the order and contents of the lists don't change. This fits the rest of the cleanup, which inlines the parsed timestamp and count and renames unclear parameters and locals.

There are no edge cases here: the same constructor and the same property values are used, in the same order. Any existing test that adds a few wave or RMS points and checks the list counts and values should still pass without changes. A new test isn't really needed for a purely structural change like this.